No test covers what happens when a background HELLO arrives at the engine bridge without a current admission ticket. Such a HELLO should be turned away with the "HELLO expired before background admission." error. It should never reach the background handler, and the failure should be reported exactly once. A test should lock this in so later changes cannot quietly break it.

The bridge exposes three hooks for background admission: BackgroundHello, BackgroundHelloFailed and BackgroundHelloConfirmed. The existing tests in this class cover guarded admission waiting for ready, but probably not the path where a protocol 2 hello comes in with no ticket current. I want a regression test for that path. It has to hold even when the confirmation hook would say yes. So I set BackgroundHelloConfirmed to always return true, which shows the rejection does not rest on confirmation. I still need to check in the bridge exactly where the ticket check sits and that it runs before the handler is called.

The test builds a single-player bridge for game "g" and wires counters into the taken and failed hooks. It then submits a hello with Protocol 2. It asserts the whole outcome as one tuple: Ok is false, the error text matches exactly, the handler ran zero times, and the failure hook fired exactly once. Putting these in one comparison keeps any double-reporting or partial handoff from slipping past. No production code needs to change.